IMAP connections in the mail helper leak whenever something goes wrong partway through a request. Three methods fetch a header part, fetch and decode a body part, and load a full message. Each opens an Imap4Client and only disconnects and disposes it when everything succeeds. If login fails, the mailbox can't be selected, a fetch throws, or a body part isn't found, the connection stays open on the server and the client is never disposed. Every call should release its IMAP connection on every exit path. Return values and thrown exceptions should stay as they are today.

Each of these static helpers creates an Imap4Client, calls Connect, then does Login and Select and issues a fetch. In the two part-fetching methods, Disconnect and Dispose run only inside the branch where oFetchResponse.BodySection is non-null, just before returning the data. The fall-through path that returns null never closes the client, and any exception from Login, Select or the fetch skips cleanup as well. The full-message method disconnects only at the end of its normal flow. Any throw before that point leaves the socket open. On a web server these leaks build up and can hit per-user connection limits on the IMAP server.

The cleanest fix is a try/finally that starts right after Connect succeeds and runs Disconnect and Dispose in the finally block. I'm removing the scattered in-branch cleanup calls so they don't run twice. Placing the try after Connect matters: if Connect itself throws there's nothing to disconnect, and calling Disconnect on an unconnected client might throw and hide the real error. I'm choosing finally over a using block because Dispose alone may not send a proper disconnect. Both calls are kept, in the same order as before. Return values stay the same, because the finally block runs after the return value is computed. That includes the decoded bytes in the encoding branch. The same pattern is going into the search helper in another file, and the folder create, delete and rename methods now disconnect before throwing on a non-OK response.

A test should make Login or Select throw and check that Disconnect was called. It should also cover the BodySection-null path returning null with the client closed, and the success path returning the same bytes as before with exactly one Disconnect call.